The model-selection control has two problems in its web rendering. The "open model table" button's style attribute is never closed, so the browser misreads the tag's markup. A post with an empty or non-numeric value for the model select makes conversion to a FID fail. Both should behave cleanly.

When the web markup is built, the button's style attribute is opened with a single quote and then str1 is appended, but the line ends without the closing quote. The name and onclick attributes that follow therefore land inside the style value, and the Fire hook for WebOpenModelTableButton probably never binds. The fix is to close the quote right after str1, which matches the other attribute lines. I don't need to rework how the style string is concatenated.

In the post handler, Value is read straight into Conversions.ToLong before it is cleared. If the select posts nothing, or some placeholder text, that conversion fails. I'll check Versioned.IsNumeric(Value) first and return early. In that case Value stays as it is and SetSelectedModel plus the refresh don't run, which seems right, because no model was chosen. Tests should cover three cases: an empty post, a non-numeric post, and a valid FID that is still applied. They should also check that the rendered input tag has a properly closed style attribute.